The correction control cannot be created on Mono. Its designer code builds a WPF ElementHost holding the dictation properties panel, and Mono has no WPF, so the control fails to construct there. That blocks the headless tests of the correction window, which should open the control the way the Worklist does for a recognized dictation. The control should build on both runtimes. On Windows it should keep the dictation properties panel exactly as it is today. On Mono it should still come up, with its layout resources applied, even though the panel itself cannot be shown.

Right now InitializeComponent in CorrectionControl creates a System.Windows.Forms.Integration.ElementHost and a SpExec.Controls.Wpf.Common.Controls.DictationPropertiesPanelControl. It then applies the "dictationPropertiesElementHost" resources to the host and sets the host's Child to that panel. Both fields are typed with WPF-interop types. Because of that, touching the designer on Mono pulls in assemblies the runtime doesn't have, and the whole control fails to construct before any of our test code runs.

I'll move creating the host behind a helper, SRControlHelper.CreateDictationPropertiesHost, in the Recognition UI Helpers namespace. The host field becomes a plain System.Windows.Forms.Control, and the panel field goes away, along with the Child assignment in the designer. The helper can then decide by runtime. On Windows it builds the ElementHost with the panel as its child. On Mono it returns an ordinary placeholder control. Inside the helper the WPF types sit in a separate method, so the JIT never has to resolve them on Mono. I prefer this to a conditional compile because it is one binary for both runtimes. It also keeps resources.ApplyResources and the Name assignment working unchanged, since both only need a Control. Any code that reads dictationPropertiesPanel or treats the host as an ElementHost has to change as well. It probably should fetch the panel through the helper and cope with there being none on Mono. I still need to check CorrectionControl.cs for those uses.

A note should mark the field, because the designer may try to regenerate it. For tests, the new correction window tests construct the control on Mono with a WAV file, an RTF file carrying position bookmarks, and a properties XML. They should pin down that the window opens through the workflow and that its controls are present. They shouldn't assert on the WPF panel, since it is absent under Mono.